Subscribing the same subscriber to the same event twice on the global event manager records the event twice and registers the subscriber twice, so it can hear an event more than once. It should be recorded once. Also, a subscriber that unsubscribes from inside its own handler while the event is firing must not break delivery to the others.

In the subscribe loop, the duplicate check asks `SubscribedEvents.QContains(events[i])`. But the list that is then updated is the local `subscribedEvents`, which probably points at the subscriber's global list when the manager is global. The check and the add look at different lists. A repeat subscription on a global manager therefore passes the check, calls `AddSubscription` again, and appends the event a second time. The fix is to check the same local `subscribedEvents` that gets added to. Renaming or merging the lists would touch far more code than needed.

In `Fire`, the loop reads `subscribers.Events` on every pass. I will read it once into a local before the loop. That only protects the loop if `Unsubscribe` replaces the `Events` list rather than changing it in place. I still need to check `Unsubscribe` to confirm this, or copy the list here if it does change in place.

The test should subscribe one subscriber twice to `EventNames.Played` and assert that `GlobalSubscribedEvents` has a single entry. It should also fire the event with a subscriber that unsubscribes itself inside `OnEvent`, and confirm that the fire completes normally.